The Q&A page's auto-refresh timer stops when the page disappears and only starts again when the binding context changes. After navigating away and coming back to the same page, questions no longer refresh. The refresh should resume every time the page is shown again.

Today OnDisappearing stops the ticker's _dispatcherTimer, and the only place it starts is OnBindingContextChanged, right after the page pushes _seminarId into the QAViewModel. Returning to a page whose BindingContext has not changed never triggers that handler, so the timer stays stopped. The doc comment even says the timer restarts "on rebinding", and that is exactly the gap. I'll move the Start call into an OnAppearing override so it pairs with the stop in OnDisappearing. Binding still sets SeminarId, and since OnAppearing probably runs after binding, ticks should still target the right seminar.

I also need to drop the start from OnBindingContextChanged. Otherwise the timer starts while the page isn't visible, or gets started twice. OnAppearing casts BindingContext with "as" and dereferences it directly. If the context can ever be something other than a QAViewModel at that point, that throws, so I should confirm it is always set before the page appears. A test should check that the timer is stopped after the page disappears, running again after it reappears, and not started by binding alone.